The test suite is being moved onto a single STA thread with a Windows Forms synchronization context. Once that happens, a test that blocks on `.Result` of an async call on that thread can hang. In this test, `lote.toHTML(...).Result` is one of those calls. The HTML report test should still finish and still check the same rows.

Right now the test calls `lote.toHTML(...)` and blocks on `.Result` directly on the test thread. Tests are about to run on one thread that has a synchronization context installed, like the program's UI thread. If `toHTML` awaits something internally without leaving that context, its continuation gets posted back to the thread that is blocked on `.Result`. Nothing ever drains it, so the test probably deadlocks. The program itself avoids this the same way: it runs awaited work off the UI thread.

The fix I'll use is to wrap the call in `Task.Run` and take `.Result` from that. The async method then starts on the thread pool with no captured context, and the blocking wait is harmless. I could make the test `async` and `await`, but that would rely on the custom context pumping continuations, and the sibling tests all use `Task.Run` instead. I'll fully qualify `System.Threading.Tasks.Task` so no using directive is needed. The assertions on the generated table rows stay exactly as they are.